The hero's controls and spells misbehave in three ways. Holding Space keeps calling the jump every frame, so a held key fires a double jump by itself once the hero leaves the ground. Every spell combo casts as soon as the mana bar is visible and there is enough mana, even if the hero has never learned the spell. Haste sets move speed to 1.5, which is below the default of 3, and when it ends it sets speed to 1. The wanted outcome is that a jump needs a fresh press, spells must be learned first, and haste speeds the hero up and then restores the previous speed.

Today the controller checks Input.GetKey on Space, so Jump() runs on every frame the key is held. A player who is still holding Space after the first jump gets a second jump as soon as they are airborne. The spell checks in the combo handlers look only at isground, the mana cost and ManaBar.activeSelf. CastHaste assigns MoveSpeed = 1.5f, and DisableSpell later assigns MoveSpeed = 1f. The comment there already admits that both values are wrong.

In the controller, Space becomes a key-down check. Each combo condition also gains a check that the hero knows that spell. Haste scales the speed instead of overwriting it, so it multiplies MoveSpeed by 1.5 and the end divides it by 1.5. I could instead store the old speed in a field, but with the multiply and divide haste stays relative to whatever the speed was. That matches the 1.5 that animatorPlayer.speed is set to. Some other code may change MoveSpeed while haste is active, and that still needs a look. I expect the Scenes helper has to stop wiring the on-screen attack and jump buttons to the player directly. That is probably so that they go through the same input path.

In these tests, the double-jump test holds Space from the ground, lifts the hero two units up, runs for a while and asserts that no SJumpEffect(Clone) appears. Only after that does it release Space and press again. The heal test first sends the combo without the spell and asserts that life stays 2 and mana stays 40. It then teaches the spell and waits 0.4 seconds, which is past the 0.3 second combo reset noted in the controller comment. The same combo must then heal to 3.

The spell-sequence test now has to teach the holy, shield and haste spells up front, or none of those combos would cast. The haste assertion moves from 1.5 to 4.5, the default 3 times 1.5. After stepping hero.WeaponDamage seconds, which is the wait in DisableSpell, isTrailing must be false and MoveSpeed back to 3. That pins down that the speed is restored, not reset to a constant. The world test for haste's KidForm trail also needs the haste spell taught.